The right-angle turn practice code, like the other Subject 2 exam and practice items, is cluttered with throwaway locals. Each branch assigns the same message-box event name to a local just to pass it to FireEvent once, and SteerChange casts into a temporary only to read steerInput. The end-of-practice and steering code should read directly, with behaviour unchanged.

At the end of a practice attempt the code stops the car and kills the engine. It then builds a PracticeMessageEventData with isPass true when ScoreManager.Instance.Score is at least 80, and false otherwise. A string eventType is declared before the if, set to "PracticeEndMessageBox" in both branches, and used once in each branch, as the first argument to EventManager.FireEvent. The variable adds nothing: the value is a fixed literal, it is the same in both branches, and nothing else reads it. I'll pass the literal straight to FireEvent and drop the declaration. The branches still fire identical events with the same data, so behaviour is unchanged. I'm leaving the shared data declaration and the two separate branches alone, because merging them would be a bigger restructuring than this cleanup needs.

In SteerChange, the cast to EventSteerData goes into a local used only to read steerInput, so I'll cast inline. The -180 threshold and the _isLighted check stay exactly as they are. The sibling exam and practice items have the same patterns: eventName and key locals, and one redundant float cast on steerInput. I'll clean those the same way so the items stay consistent. A test only needs to confirm that "PracticeEndMessageBox" still fires with the correct isPass on each side of 80, and that steering below -180 still triggers the indicator check once.